The vehicle creation page's picker handlers use cryptic or misspelled local names: `temp` for the chosen vehicle type, `VehicleManufatures` (misspelled and capitalised like a type) for the manufacturer list, `manu`, `vs`, `o` and `ep`. The popup callback's first parameter is also just `o`. This makes the type → make → series → model cascade harder to read and review than it should be. Every name should say what it holds, and local names should follow normal casing. The page must behave exactly as it does now.

Today the handlers in the `VehicleCreationPage` partial class each follow the same pattern. They show an action sheet, turn the picked string back into an enum or object, store it on `viewModel.NewVehicleModel`, and enable the next layout. The logic reads fine, but the locals do not. In the type handler the picked `VehicleType` is called `temp`. In the manufacturer handler the list is `VehicleManufatures`, which is misspelled and PascalCase, so it looks like a property or type. The resulting `Manufacturer` is `manu`. In the series handler the built `VehicleSeries` is `vs`. In the autopilot handler the platform option is `o`. In the popup helper the `EntryPopup` is `ep`, and `PopupClosed` takes `object o` where the usual event-handler name is `sender`.

I'm renaming these to `vehicleType`, `vehicleManufacturers`, `manufacturer`, `series`, `platformOption`, `entryPopup` and `sender`. I'm deliberately not restructuring the handlers, for example by pulling the repeated clear-and-enable cascade into a helper. That would mix a behavioural refactor into what should be a zero-risk readability pass. The comments that explain ordering, such as the autopilot platform being assigned before `GetModelId` reads it back, stay where they are. The class is split across partial files, so I'm applying the same naming to both parts.

A few names need checking. `vehicleType`, `manufacturer` and `series` differ only in case from the types `VehicleType`, `Manufacturer` and `VehicleSeries`. C# is case-sensitive, so that is fine for locals, but I'll still check that the class has no field or property with these exact lower-case names that a local would shadow. The `series` local sits next to the `viewModel.NewVehicleModel.VehicleSeries` property, which is unambiguous. `PopupClosed` is public, so renaming its parameter only matters if some caller passes it by name. The subscription `entryPopup.PopupClosed += PopupClosed` is unaffected, but I still need to search for other uses. I'm also keeping every expression identical apart from the identifier, including the casts to `int` and the lookup arguments.

Since nothing should change at runtime, a test mainly needs to confirm that the page builds and that the cascade still works. Picking a type should set both `NewVehicle.Type` and `NewVehicleModel.Type` and enable the make layout. Picking a make should set `VehicleMake` and enable the series layout. Picking a series should produce a `VehicleSeries` with the looked-up id, the make id and the chosen name. Choosing an autopilot platform should still yield the same `ModelId`. The entry popup should only complete its pending task when OK is pressed.